When a clustering run fails, the GUI still pops up "Clustering saved in: <path>". This happens even when mpiexec or gclust exits with an error, for example when protein sequences are run against the default nucleotide matrix EDNAFULL. Users are told their output exists when it does not. The message at the end should say the run failed and give the tool's exit code, not claim the file was saved.

Right now ExecuteCommand reads stdout to the end, waits for the process, closes it and returns the output. It never looks at the exit code. BackgroundWorker1_DoWork says as much in its comment, so completion does not mean success. RunWorkerCompleted re-enables the button, hides the progress bar and always shows the success message. I'll capture proc.ExitCode before Close(), because the code can't be read after the handle is released. On a non-zero exit I'll throw an exception whose message is "<process> exited with code N". BackgroundWorker already turns an exception from DoWork into e.Error on the completed event, so I don't need a second result path or an out flag. RunWorkerCompleted then branches: if e.Error is set it shows "Clustering failed: " plus the message, and otherwise it shows the saved message as before. The button and progress bar are reset in both cases. The DoWork comment needs updating.

For tests, I'll factor out the press-wait-answer loop from the existing success test into a helper that returns the message box text and still checks that the button is re-enabled. A new test feeds a protein FASTA file with the default matrix. It should assert the exact text "Clustering failed: mpiexec exited with code 1" and check that no output file was written.